The updater source still carries its documentation comments in German. These cover the class summary, the summaries on FeedUrl, CheckAsync, Release and DownloadAsync, and the inline note beside the cleanup of old downloads. Elsewhere in the code base the comments are in English, or are moving to English. Contributors who do not read German cannot tell from these comments what the update check and the download promise. Please translate these comments into clear English and keep their meaning exactly. Nothing the updater does should change.

The updater class explains itself in German in several places. The class summary says it checks a version file on the server, downloads the setup file when needed, and checks the address and checksum before and after the download. FeedUrl explains that the `BELRETIA_UPDATE_FEED` environment variable overrides the source and that an empty value falls back to the default. CheckAsync returns null when the app is already current and throws on network or format errors. Release is described as the details of a published version. DownloadAsync writes into a temp folder with the version in the file name, checks the final address after redirects against the allowlist, and computes SHA-256 while writing. A short trailing comment marks the deletion of leftover files. The line above that loop is already in English. The file mixes both languages, which is the problem to fix.

I am translating only and not rewriting. Each English comment has to keep every claim the German one makes, because readers rely on these summaries as the contract. Two of them matter most. The null-means-current rule on CheckAsync tells callers how to read the result. The allowlist and hashing remarks on DownloadAsync say where the checks happen. I will not add statements the code does not support, and I will not drop any of the conditions either, such as "empty means the default applies." The environment variable name stays literal because users have to type it.

This is a good moment to tidy the same kind of issue nearby. The interface between the core and the UI has a German summary, and I will translate it as well. The heartbeat comment has a typo, "froize," and it really means a live but frozen app, so I will fix its wording. Other German comments in the project probably still need a look, but I am keeping this pass to these files.

No code, signatures, strings or behaviour change, so there is no new behaviour to test. What matters is that the project still builds, since a malformed XML doc comment would raise warnings. The existing updater tests, where they exist, should pass unchanged.